The service host's accept loop creates a fresh endless delay task, with its own cancellation registration, on every incoming request it waits for. On a long-running host these pile up and waste memory. Each pass of the loop should wait without adding lasting allocations.

Inside the while loop, each iteration races contextTask against a new Task.Delay(-1, stoppingToken) through Task.WhenAny. GetContextAsync takes no token, so the loop needs a second task that completes when stopping. An infinite delay never completes on its own, though. Each one registers a callback on stoppingToken, and that registration stays until the token is cancelled or disposed. Every accepted request therefore probably leaves behind one more live delay task and one more registration. Over a long uptime that grows without bound.

The fix is to create the stop task once, just before the loop, and reuse it in every WhenAny. It completes exactly when stoppingToken is cancelled, which is what every iteration needs. The existing completed != contextTask check still detects shutdown. Awaiting WhenAny on an already-cancelled stopTask returns immediately without throwing, so the behaviour at shutdown stays the same. A test should check two things: the loop exits promptly after cancellation, and serving many requests does not grow the number of token registrations.